Under Mono the schedule grid has three problems. Clicking a row does not give the grid keyboard focus, so Delete, Ctrl+X, Ctrl+C and Ctrl+V do nothing until the grid is focused some other way. Double-clicking a column header does nothing. Pasting copied tracks also changes the start time of the tracks that were copied. Clicking and header double-clicks should behave as they do on .NET, and pasting should leave the source tracks' times untouched.

The grid subclass overrides OnMouseDown only to track the drag rectangle. It relies on the base class to take focus, and under Mono that does not happen. I will focus the grid at the start of OnMouseDown when it does not already contain focus. Checking ContainsFocus avoids taking focus from an editing control inside the grid. The header double-click handler is wired to ColumnHeaderMouseDoubleClick, which Mono never raises. I will override OnMouseDoubleClick, hit-test the point, and call OnColumnHeaderMouseDoubleClick myself when it lands on a ColumnHeader. I will do this only when Mono.Runtime is present, because .NET already raises the event and must not get it twice.

The paste loop sets startTimeOfTrack on the note from dataGridBuffer and only then inserts a clone. If the buffer holds references to tracks that are still in the list, the copied originals get shifted times. I will clone first, set the time on the clone, and insert that clone. This keeps one clone per insert, so repeated pastes still produce distinct objects.

In the tests, the header helper should stop calling OnColumnHeaderMouseDoubleClick directly. It should send a double-click to the centre of the header's display rectangle through OnMouseDoubleClick, which exercises the hit-test path. The delete test should move focus to buttonAddTracks, send a mouse-down on a data row, and assert that the grid is focused. The paste test should check the absolute start times of the first three rows (0, 2000, 5000 ms) rather than a relative gap, so that a shifted original is caught.